The IPC server fails when clients connect or disconnect while messages are going out. Broadcasting to all clients, sending to one user's clients, or the updater asking clients to resolve the system proxy can throw "collection was modified" errors or hit a corrupted client list. This happens because connection handling changes the client registry while another task is walking through it. Every send path should work reliably no matter how clients come and go. Also, the connection counter's lower bound looks wrong and needs correcting.

ConnectedClients is a plain dictionary keyed by client id. Several tasks touch it at once. The handshake path adds to it after the FistBumpResponse arrives and removes from it in its catch block. Each per-client listen loop removes its own entry when Listen returns. BroadcastMessageAsync and SendMessageToUserClientsAsync enumerate it directly with foreach, and so does the proxy-resolution loop in the derived updater class. Any add or remove during one of those loops invalidates the enumerator. An add that races another add or remove can corrupt the dictionary outright.

A ConcurrentDictionary looks like the obvious fix, but I'd rather keep the existing type, because the derived class already depends on it. So I'll guard every Add and Remove with a lock on ConnectedClients itself. I'll also add a protected SnapshotClients helper that copies the entries to a list under that lock. The send loops await SendMessage, and awaiting inside a lock isn't allowed; holding a lock across network I/O would be wrong anyway. So the loops iterate the snapshot instead of the live dictionary, and the updater's proxy loop has to switch to SnapshotClients as well. I'll search for any other place that enumerates ConnectedClients. One edge case is that a snapshot can contain a client that has just disconnected. I still need to check whether SendMessage on a closed stream fails cleanly.

DecrementNumThreads currently stops decrementing at zero. I'm changing the floor so the counter never drops below one. Before relying on that, I need to check how numConnections is incremented and compared elsewhere, and confirm the floor is right. A test should run broadcasts and user-targeted sends while clients connect and drop in parallel. It should assert that no exception is raised and that the registry ends up with exactly the live clients.